The Control script has accumulated dead code: an AudioSource lookup done twice in the same setup method, unused local variables, and redundant arithmetic on the fade alpha. It should be cleaned up so it reads clearly and raises no compiler warnings, with gameplay behaviour left unchanged.

In the setup code, `snd = GetComponent<AudioSource>()` runs once before the spawn points are fetched with `FindGameObjectsWithTag("spawn")` and then again right after. The second call assigns the same component, so I can drop it. In the score update, `string level = Application.loadedLevelName` is declared and never read, and in the update loop `bool ADSBool = false` is never used. Both are dead locals that only produce warnings. Before removing the `ADSBool` declaration I still need to search the rest of that method to be sure nothing further down references it. If something does, the code won't compile.

The fade of `scoreTextadd` and `scoreTextpenalty` uses `timeradd * 1f` as the alpha, and multiplying by one changes nothing, so I'll pass `timeradd` directly. I'm not changing how the timer counts down or clamps, and the penalty text is still cleared when it runs out. Related GUI code elsewhere gets the same tidy-up, with repeated halving written as a single divide and useless `string.Empty` concatenation removed. A test should confirm the fade alpha and the audio reference are the same as before.